On the Wi-Fi screen, if I disconnect and then restart the search right away with the button, the endoscope search fires more often than every 5 seconds. Only one search should run every 5 seconds, however quickly the button is pressed again.

Today `scan()` sets `scanning` to true and loops with a 5-second `Task.Delay`, calling `communicationService.ConnectWifiEndoscope()` whenever `scanning` is still true. Stopping probably only sets `scanning` to false. If the button restarts the search before the old loop's delay has ended, the old loop wakes, sees `scanning` true again, and keeps going beside the new one. That gives two loops and two searches per period. A single flag cannot tell the old run from the new one.

I could keep a `CancellationTokenSource` and cancel it on stop, but a plain counter is lighter. Each `scan()` call takes a fresh number, and a loop carries on only while its number is still the current one. Because the loop checks the flag and the number after the delay as well as before, a superseded loop quits without doing a search. The test should register a receiver for `ScanResultsAvailableAction`, disconnect, restart straight away, wait a bit over 5 seconds, and expect exactly one search.